Copying a template slide's background onto the current slide changes the slide's fill without recording an undo state, so the user cannot step back from it. Applying a template background should be undoable like other formatting edits.

Today the copy takes `slideFill` from `_slide.Background.Fill`, the raw Office fill, and writes the template's picture, solid, gradient or pattern settings into it. Nothing saves an undo state first. The wrapper `PptFillFormat` calls `_undoService.SaveState()` before each change. So I will expose the background through it as `BackgroundFill` on the slide interface and read `slideFill` from there. The set of fill types that get copied stays the same.

The wrapper's fill interface has to cover everything the copy touches: fore and back colour, transparency, the texture offset, scale and alignment, patterned, picture and texture fills, and inserting and deleting gradient stops. Aspose pattern styles and rectangle alignments need converting to the Office enums. I will match them by name and fall back to the mixed value. I also alias `IGradientStop` to Aspose, since both libraries probably use that name.

Each setter saves its own state, so one copy probably leaves several undo steps; that still needs a look. Tests should check that `SaveState` runs before the fill changes. They should also check that an unknown pattern name maps to `msoPatternMixed`.